The loop that writes each array element to the journal uses the loop variable `_obj`. The underscore prefix usually marks a private field, so this local name is misleading and inconsistent with the surrounding code. Rename it to something that plainly says it is the current element. The XML written for every element, whether null, double, plain value, known UID, nested array or new object, must stay exactly the same.

Inside the `lock (journaler.UIDHashLock)` block, the foreach over `original` binds each item to `_obj`. It then writes an `e` element with one of several values. A null item writes "null". A double is formatted with "e17". When `useOriginalType` is set, the item's own ToString is used. An item already in `journaler.UIDHash` writes the UID from `GetJournalObjectFromHash`. An array type gets a nested `JournalArrayObject`. Anything else builds a new `JournalObject`, which registers it. The leading underscore suggests a private field rather than a local, which hurts readability in a block this dense. I'll rename it to `element`, which matches the `e` tag it writes and reads naturally in every branch.

This is a rename only. The branch order, the conditions, the lock scope and the comments stay as they are, so no behaviour should move. I need to change every use inside the loop: the null check, the double cast, the ToString call in the useOriginalType branch, the ContainsKey lookup, the hash lookup, the Array cast and the JournalObject constructor. If I miss one, it fails to compile, so the risk is low. I should probably also check that `element` doesn't clash with another local or parameter in the enclosing method. Existing journaling round-trip tests should still pass, and that is enough to confirm nothing changed.